The history page lists each recent match only as a one-line summary: date, mode, placement, chest count and the treasure names. Players want to see a fuller breakdown of any match there. That means chest kinds, destroyed chests, other containers, teammates' chests, treasures and the replay file, so they can check what was counted.

Today PlayerReport.Create builds Latest by projecting the first 100 scoped matches inline into ReportMatch rows. Each row holds the formatted date from When, the pretty playlist and placement, ChestsOpened, and the treasure names joined with " · ". Nothing richer about the match survives into the report, so the history page has nothing to show beyond that summary.

Instead of growing the inline lambda here, I'll move construction into a static ReportMatch.From(MatchRecord) so one place owns both the row fields and a new optional Detail string. Detail is an init property, so the positional record keeps its shape and existing consumers keep working. From needs the date formatting, so When goes from private to internal. It builds lines for chest counts by kind, destroyed count, ammo plus other containers, teammates, treasures and the replay file. It drops the empty teammate and treasure lines. A test should pin down newest-first ordering within the date filter and the exact "Cofres: …" and "Compañeros: …" text in Detail.